The Scene helper in the test harness documents Add<T>, Send and Frame with multi-line XML summary blocks, while the project's other comments are single `//` lines. Those three comments should match the plain style, with the same wording, so the harness reads consistently.

Today Scene's Add<T>, Send and Frame each carry a three-line `/// <summary>` block holding one sentence. Each sentence is short: setting serialized fields from name/value pairs, sending a message to active objects or to one object, and updating then firing overlap enter and exit messages for box colliders. The XML wrapper adds noise. The program's header comment, for example, is already a plain `//` line. I'm touching the harness anyway while fixing CameraManager so that removing a duplicate-ID camera no longer drops the registered one. That work also tightens the program header comment, so I'll collapse these blocks to single `//` lines and keep each sentence word for word. Other `///` comments elsewhere in the project probably deserve a look too.

This is comment-only, so Scene's behaviour stays the same. Send still walks a snapshot of components, and an explicit target still narrows delivery. No new test is needed for it. The updated camera test, which sends Awake, then Start to one object, then Start to all, and destroys the duplicate, must still pass against the unchanged Scene logic.